Every test that answers a file dialog through FileAnswer must first set the dialog's InitialDirectory to the files' folder. Otherwise Mono's dialog refuses the typed path, because it still shows a folder that does not exist, such as one remembered from an earlier run. The tests should not have to remember this step, and answering a dialog should simply work.

Today FileAnswer's constructor only stores the dialog, finds its form, builds the name text (the single name as is, or several names each quoted and joined by spaces) and starts its timer. The folder is left to each caller. The process, base station and coordinate system tests each set InitialDirectory to Path.GetDirectoryName of the first or only file just before creating FileAnswer. Each carries its own comment about Mono, and a caller that forgets gets a dialog that rejects the typed names. I could write a shared helper for the tests to call, but FileAnswer already models what a user does, and opening the files' folder is part of that. So it belongs in the constructor.

I set the directory from files(0). With several files that assumes they all share one folder, which the base station caller already assumed. Then I drop the three caller-side assignments and their comments, and fold the Mono explanation into FileAnswer's summary. Other FileAnswer callers probably need a look for leftover assignments. The existing tests that open logs, base files and settings should keep passing without setting the folder themselves.